In the code that reads the FLAT_FILE_PATH setting, the data reader variable is named as if it held a config ID, but it actually returns the configValue column. Rename it so the name says what is read, making the code easier to follow without changing how it behaves.

Right now the method opens a connection, begins a transaction, and runs a query that selects configValue from ssgs0 where configname is 'FLAT_FILE_PATH'. It keeps the resulting reader in a variable called _getConfigId, loops over any rows, assigns each row's configValue to csvPath, and then closes the reader. The name is misleading: no ID is fetched, only the value, so anyone reading this code could think an identifier is involved.

I am renaming the local to _getConfigValue everywhere it appears: the HasRows check, the Read loop, the indexer, and the Close call. The query, the loop, the way csvPath is assigned, and the transaction handling all stay as they are, so the behaviour does not change. Because the variable is local, nothing outside this method needs to change. If any test covers this, it should only confirm that csvPath still comes back holding the configured FLAT_FILE_PATH value.